At the moment the controller always loads the application's default singleton CmdML file, so a user cannot point it at a different CmdML file. When the CmdML command-line flag names a file, that file should be read instead of the singleton. Command-line option values should still be applied on top of whichever file is loaded.

Right now, after building CommandLineParser from CommandArgumentSettingsList, the method asks CmdMLFileManager.ReadSingleton(ApplicationName) for the CmdML object. Then UpdateCmdMLWithCommandLineValues changes that object in place, and the method returns it. Nothing looks at whether the user named a file, so the singleton is the only possible source. I want to pull the file name out of the parsed arguments. If it is null or empty, I fall back to ReadSingleton. Otherwise I call ReadFile with that name and ApplicationName. Treating empty the same as null covers the case where the flag is given with no value. Keeping the singleton as the default means existing callers behave exactly as before.

Several other things have to change with this. The CmdML flag probably needs an entry in the argument settings, and ReadFile has to exist on ICmdMLFileManager. I also still need to decide what happens when the named file is missing. The comment about in-place updates should refer to "the object that was read" rather than ReadSingleton. Tests should pin down three things: with the flag, ReadFile is used; without it, ReadSingleton is used; and in both cases the returned object is the same instance, carrying the command-line values.